Material IDs are hard-coded as bare strings like "102", "103", "104" and "105" in many UI views: property gifts, the market, missions, mercenary and pet levelling, and skill learning. Nothing shows which material each string means, so readers depend on nearby comments. A typo or a renumbering would quietly break purchases and rewards. Each material ID should be defined once under a readable name, and every view that spends or grants these materials should refer to that shared definition.

In this view, the single-property purchase, the property exchange and the book purchase each build a MaterialInfo with the literal "102" as the cost. The book purchase then grants a MaterialInfo with "103" and a count of 1. The only hint about what these IDs mean is the comments. The same literals repeat across the market, mission, mercenary, pet and skill-removal views, with "104" and "105" as well. From those call sites, "102" looks like quartz, "103" the no-word book, "104" meat and "105" candy.

I'll put named string constants on the shared Constant class: MATERIAL_ID_QUARTZ, MATERIAL_ID_NO_WORD_BOOK, MATERIAL_ID_MEAT and MATERIAL_ID_CANDY. Then I'll replace every literal with the matching constant. MaterialInfo takes a string ID, so the constants stay strings with the same values. That keeps saved data and config lookups exactly as they are. I'm choosing this over an enum because an enum would need converting at every MaterialInfo call and everywhere IDs are read back from JSON. Adding a helper per material would be more than this needs.

The main risk is using the wrong constant at a site. I need to check each one: quartz for the property costs, book for the purchase reward and for skill study in SkillRemoveView, meat for mercenary levelling, star-up and skill upgrades, and candy for pet levelling and rebirth. The existing comments that quote "102" and "103" still read correctly, but I could update them to use the names. I should also search the project for any other bare material literals I've missed. A test should pin the constant values to "102" through "105", and confirm that buying a book still removes the quartz cost and adds exactly one book.